The ELM payroll reporting code is cluttered with casts that do nothing: values that are already int get cast to int, and null arguments get cast to a parameter type. These casts hide intent and make the period and ID arithmetic harder to read. Remove them across the ELM code without changing any computed value or which overload gets called.

In this file two spots cast to int for no reason. One is the quellensteuer no-deduction branch, where abrechnenHistory is set from AMAAPPeriodeID minus one. The other is the history recap, where _periodeRekapVon and _periodeRekapBis come from Period.from.Month and Period.until.Month. The cast on AMAAPPeriodeID only makes sense if that property is already a plain int, and the code compares it with "> 1" and subtracts from it directly. If it is really a long or a nullable, dropping the cast would not compile, so the compiler will catch any mismatch. Month is int on DateTime, so the cast there is pointless.

The same cleanup runs through the sibling files. They drop the int cast on EinAustrittID and the typed null casts passed to SelectAll, GetMitarbeiterMitLohndaten and SelectOneFromListOrDB. For those null arguments I still need to check that each method has no competing overload that a bare null would make ambiguous or resolve differently. Behavior should not change, so the existing tests for period ranges and the QST history sums should still pass. A successful build is the main check.